The update worker's version check is given a raw branch line (an `IRevLine`), not the local Git branch the caller is working on. That makes the check line-based, when it should be able to reason about a concrete local branch. Update checks should work against the local Git branch the project is on.

Today `IUpdateWorker.CheckVersion` takes an `ICheckConflictState`, the remote repository, an `IRevLine` named branchLine, a revision, a flag for checking one revision earlier, and a description. Because it is typed as a rev line, the method only sees a line abstraction, not the local Git branch object it is really about. I want the signature to take an `ILocalGitBranch` instead. That type lives in `Zenranix.Modeler.VersionControl.Api.Branches`, so the file needs that using. I'm swapping the parameter in place rather than adding an overload, so there is a single path and no stale line-based variant left around.

Every implementation of `IUpdateWorker` and every caller of `CheckVersion` has to move to passing the local branch. Implementations that still need a rev line should probably get it from the branch, which needs a look. Related work in other files, like the parents list on revision metadata, is probably part of the same Git-oriented cleanup. A test should pin down that `CheckVersion` against a given local branch and revision still gives the same result as before, including with `oneRevisionEarlier` set.